The water interaction script uses a bare `b` for several unrelated booleans. It names the local that decides whether landing in water counts as an impact, the parameter of `EmitJumpParticles` that picks between the impact and jumping sounds, and the parameters of `ChangeMovementState` and `ChangeStandingState` that switch emitters on or off. Anyone reading or calling these methods has to trace the body to learn what `true` means. The names should say what each flag controls. Behaviour must stay exactly the same: the same sounds and the same particle emission in the same situations.

Right now, when the object enters water with `GameStatus.enableWaterEffects` and `on` set, the code computes `b`. For a character controller it is `!cm.grounded`. Otherwise it is true only when `rbs` is non-null and non-empty, `rbs[0]` is non-null, and that body's velocity magnitude is at least `jumpImpactSpeed`. Inside `EmitJumpParticles`, the flag picks `waterImpactSound` at half volume or `waterJumpingSound` at full volume. That is what the value means everywhere, so `impact` is the honest name for both the local and the parameter. In `ChangeMovementState` and `ChangeStandingState` the flag is compared against `emitMovement` or `emitStand`, stored there, and pushed to each emitter's `emit` field. `emit` matches the field it ends up in, so I'll use that.

I'm renaming rather than adding enums or splitting methods. Those are public virtual methods, and positional callers and overrides stay valid when only a parameter name changes. Adding something like an enum would force edits across the project for no behavioural gain. One risk remains: a caller somewhere using named-argument syntax (`b: true`) would stop compiling. I still need to search the project for that, and for subclasses that override these methods, since their parameter names should probably follow for consistency. The short-circuit structure of the rigidbody checks has to stay as it is, so that `rbs[0]` is never dereferenced when the array is null or empty.

In the same pass I'm tidying `UnderwaterEffects`. There `new Color(1,1,1,1)` becomes `Color.white` for `uColor` and `aColor`, which is the same value and reads more clearly. There's no logic to test here. The check is that the project compiles, and ideally that a play-mode test shows the impact sound plays for a fast rigidbody or an airborne controller and the jump sound plays otherwise, and that toggling the movement and standing state still flips every emitter and ignores repeated calls with the same value.